The firmware-upgrade and test-frame builders use bare numbers for protocol values. Image trailer sizes (48 and 856 bytes) and command codes (513, 514, 36, 37) are repeated across several files. That makes the code hard to read and easy to get out of sync when a value changes. These values should be defined once, under meaningful names, and used everywhere, with no change in behaviour.

In this file, head_offset is computed as binArray.Length - 48 for plain images and binArray.Length - 48 - 856 for encrypted ones. Matching arithmetic appears in the DFU start-frame builders in other files. Those builders also hardcode 36 and 37 as the program-flash and program-end frame types. Here, the RSSI frame uses 513 and the crystal-calibration frame uses 514. Some of those places have comments that explain the numbers. The literals themselves say nothing, and a change to the trailer layout means hunting down every copy.

I'll route them all through the shared Const class, using names such as BLE_IMG_INFO_LEN and BLE_ENC_INFO_LEN for the trailer sizes and PLT_RSSI and PLT_CRYS_CALI for the commands. The other files can then use the same definitions. Adding a local constant per file would just duplicate the values again. The command constants need a (uint) cast where cmd is a uint, so their type in Const still needs a check. Each value must stay identical. A test should check that offsets for, say, a 10000-byte image are unchanged (9952 plain, 9096 encrypted). It should also check that the built frames still carry 513 and 514.